The cashier UI no longer compiles against the current shared libraries. Their status enums now use new member names, and the settings accessor no longer hands back values that can be used directly as bool or decimal. The receipt-cancel and own-gift-card paths in this control need to build again and behave exactly as before. That means the central-service checks, the delete of the parked receipt copy on Central before a local cancel, and the cancelled-receipt counter starting at 0.

Today this control treats `Cashier.GetSetting("CentralServiceActive")` and `"CentralParkedReceiptWarehousing"` as if they yield a bool. It reads `"__receiptCancel"` with an int default of 0 straight into a decimal, and it compares the result of `DeleteWarehouseDataEntry` against `ResultStatusEnum.OK`. The libraries have moved on. The result enum now spells its success member `Ok`, and the setting accessor probably returns an untyped or default-driven value, so these spots no longer type-check.

I keep the logic as it is and only adapt it at the call sites. I cast the three flag reads to bool and use `ResultStatusEnum.Ok`. For the counter I pass `0M` rather than `0`. If the return type follows the default's type, an int default would probably produce an int, or fail to convert a stored decimal, while `0M` keeps the counter decimal throughout. I don't wrap the settings in new typed helpers. The other controls in this sweep make the same kind of in-place edits, like `Ok`, `MissingMeans` and the renamed `StatusEnum` values, so a local change fits.

The order of operations must not change. The Central delete still runs before the local receipt is dropped. A non-Ok status still throws, which leaves the receipt and the counter untouched. One edge case still needs a look: whether `GetSetting` with no default can return null for a missing flag, because a direct bool cast would then throw. A test should pin down three things. A first cancel stores 1. A failed Central delete leaves `__receiptCancel` unchanged. With `CentralServiceActive` false, the own-gift-card path goes to `OwnGiftCardNoCentral`.